The sales contract grids on this page break or display wrong text when a contract number or customer name contains characters such as &, < or >. Entering an ampersand in a customer name can stop a list from loading, and text that looks like markup is rendered as markup instead of being shown as typed. Contract numbers and customer names should appear exactly as entered in every contract and business list on the page, whatever characters they contain, and the lists should keep loading normally.

Four list-building methods on this page assemble grid XML by hand in a StringBuilder. Each writes a ContractID element whose content is a CDATA section wrapping an anchor that calls doView with the row ID, with the raw ContractID value placed between the anchor tags. Each also writes a CustomerName element containing the raw value from PublicFuction.CNullToStr, with nothing around it. The fourth method writes CustomerName after a BusinessID cell and ContractID later in the row, but the pattern is the same.

The data is put into the XML unchanged, and that causes the fault. A customer name with a bare & or < makes the XML malformed, so the grid likely fails to parse it. Inside the CDATA the XML parser is fine, but the content is HTML that the grid renders, so a contract number with angle brackets becomes markup and does not show as text. A value containing ]]> would close the CDATA section early and break the document too.

I'll wrap both values in HttpUtility.HtmlEncode at every place they are written, which is four CustomerName cells and four ContractID cells. The code suggests other routes. I could put CustomerName in its own CDATA section, or use an XML-only escaper. CDATA does nothing for the anchor text, which is already inside one and needs HTML escaping. An XML escaper would work for CustomerName, but using one HTML encoder for both spots keeps it uniform. Since HtmlEncode turns > into &gt;, it also stops ]]> from ending the CDATA early. For the plain CustomerName element, the entities produced are ones an XML parser understands, so the text should come back as the original string. I will still check that the grid does not decode it a second time and show literal &amp;.

On edge cases, CNullToStr already turns nulls into a string, and ContractID's ToString on a DBNull gives an empty string, so HtmlEncode only ever gets a string and an empty value stays empty. Ordinary alphanumeric contract numbers should pass through unchanged. The names are probably mostly Chinese, and I want to confirm HtmlEncode leaves CJK text readable on this runtime and does not turn it into numeric entities. If it does, the grid should still render them correctly, but that needs a look.

HttpUtility lives in System.Web. A page under WebRoot almost certainly already imports it, but I'll check the using directives. The row ID concatenated into the doView call and the CustomerUserNameList cell are built the same unescaped way, so they probably need the same treatment later. The column headers, sorting and the structure of the XML stay as they are. Only the text content of these two fields changes.

A test should load each of the four lists with a customer name and a contract number containing &, <, >, a double quote and the sequence ]]>. It should check that the XML still parses and that each cell shows the exact original characters, with no doubled entities. It should also check that a plain Chinese customer name and an ordinary contract number display the same as before, and that clicking the contract link still opens the right contract through doView.